The CRM overdue-balance calculation decides which current-account movements are invoices or debit notes and which are receipts from a fixed list of codes. Companies whose COMPROBANTES use other codes get a wrong overdue balance. The classification should follow each company's own voucher definitions, meaning sales with a positive sign and collections, the same way the voucher search distinguishes them.

Right now CajaCuentaCorrienteServicio is a static class with two hard-coded arrays. CodigosFactura holds FA, FAC, ND and NDB, and CodigosCobro holds only REC. CrmCobrosService checks the codes of overdue MOVCTAS rows against them, case-insensitively. Any company that names its invoices or receipts differently is silently miscounted. I'm making the class an instance that is loaded per call: TIPO 1 with SIGNO "+" counts as a factura or debit note, TIPO 4 counts as a cobro, and codes are trimmed because the column may be padded. In the service I load it once, right after reading the overdue movements, into a local with the same name as the class. That way the existing EsFactura and EsCobro checks compile unchanged. I'd rather do that than rename every usage.

The saldo test fixture has to create and truncate COMPROBANTES as well, and it has to seed FA as TIPO 1 '+' and REC as TIPO 4. Without those rows, both lists come back empty and nothing is classified. The test should still pin down that the lowercase 'fa' movement counts as an invoice, and that REC reduces the overdue balance.